This class still leans on an outside connectivity package and on LDraw and converter namespaces that it no longer needs. The collider types it uses are now owned inside the project, and the outside package is being dropped. The box-collider setup in DrawableElement has to build against the project's own collider types. It must keep giving the same result: box colliders for parts whose physics data is loaded, and none for divided parts or user-level sub-models. Without this the project does not compile once the dependency is gone.

Today the file imports PriviNex.Studio.Connectivity, LDraw and Studio.Connectivity.Support.Converter. Inside the collider-building block it spells out Studio.Connectivity.ICollider and Studio.Connectivity.ColliderBox in full. It also compares collider.ColliderType to ColliderType.Box with no cast. The full names were probably there to tell apart same-named types from two sources. ColliderType.Box probably resolved through the outside namespace. Once the package usings go, those names no longer clash. I can write ICollider and ColliderBox plainly in the local list, the foreach, the cast and the CreateBoxCollider signature. I still need to confirm how the unqualified names resolve for a class in the global namespace.

The comparison needs care. The project's ColliderType enum numbers its members after the PhysicalT collider values. The ColliderType property on a collider probably now returns a value of a different type. So I cast it to ColliderType before checking for Box. The other option is to compare against PhysicalT.ColliderBox directly. That ties this rendering code to the raw physics numbering, and the enum exists so callers can read kinds by name. Only the Box branch does anything here. Sphere and cylinder colliders are still skipped as before, and the counting of numOfCollider and orientedColliderCount stays the same.

Other files drop the same package imports and move to Studio.Connectivity, so this one is part of a wider cleanup. A test should load physics for a known part and check how many BoxCollider components come out. It should also check the oriented count. It should confirm that divided parts and user-level sub-models still get no boxes, and that parts without loaded physics data get none either.